The documentation tree breaks on extensions whose methods carry more than one attribute. If an extension function is also marked, for example, [Obsolete] and that attribute comes back first, opening the documentation throws an invalid cast instead of showing the function. Properties and fields with extra attributes have the same weakness. Read-only fields are also reported as writable, and an extension named "Core" or "CORE" is documented as an ordinary extension rather than as the engine's own functions. The documentation should list every documented member correctly, whatever other attributes it carries.

Today every place that reads documentation attributes calls GetCustomAttributes with only an inherit flag, then checks the length of the result and casts element zero to MethodDocumentation or ParameterDocumentation. This happens in GetMethodDocumentation, in the parameter row builder, in the property and field pages, and in the two method loops that look up AssociatedITaskTypeName. The comment in GetMethodDocumentation already notes the weakness. Any other attribute that comes back first, such as System.Obsolete, makes the cast throw InvalidCastException. The whole documentation build then stops. A method that has only some unrelated attribute also passes the length check, even though it has no documentation at all.

The fix I prefer is to ask reflection only for the type I need, GetCustomAttributes(typeof(MethodDocumentation), ...) or typeof(ParameterDocumentation). Element zero is then of the right type, and the existing length checks mean what they appear to mean. A member with no documentation attribute gives an empty array and is skipped, as an undocumented member already is. I could instead loop over all attributes and pick the first with an "is" test. But the typed overload already exists, keeps each call site to one line, and leaves the cast code as it is. I keep the inherit flags as they are: true in GetMethodDocumentation, false elsewhere. Changing them would change which members show up, and that is a separate question.

Every call site has to move together, or one unfiltered call would still crash. That means GetMethodDocumentation, the parameter rows, the property and field loops that pass attributes into GetMemberDocumentation, and both method loops. In the task-property branch the condition still tests customPropAttributes, which I am not changing here. So a property that has attributes but no ParameterDocumentation now reaches GetMemberDocumentation with an empty array. The body of GetMemberDocumentation past the header still needs a look to confirm it copes with that. Otherwise I should tighten the condition there as well.

Two smaller faults sit in the same file. GetMemberDocumentation prints "true" for "Can be written using set" on every field, because only PropertyInfo has CanWrite. FieldInfo.IsInitOnly tells me whether a field is readonly, so I report "false" for those and update the summary comment. Fields are still always shown as readable. Separately, the check that picks the core branch compares extensionName with "core" case-sensitively. The existing comment says GetExportedType ignores case, so "Core" reaches the extension path and XSLTExtensions gets documented as an ordinary extension. Comparing extensionName.ToUpper() with "CORE" makes the two checks agree.

One risk remains. Reflection does not promise any order for attributes, so the bug shows up only when the unrelated attribute happens to come first. The typed query removes that dependence on order altogether, which is a better reason to use it than the single crash case.

The UI test should stop copying the engine assembly as a fake extension. It should compile a small assembly with a static method that carries both System.Obsolete and a MethodDocumentation with a known description. Then it should assert that the method appears under Methods for that extension, and that the method node's page contains the description paragraph. That pins down the crash and checks that the right attribute is the one read. Tests for read-only fields and a mixed-case "Core" entry would be worth adding too, if the harness makes them cheap.